A storage box built as an ordinary building does not work as real storage. Settlers feeding it go through the production path, and what it reports as still needed looks wrong. The box should accept goods up to its limit, and blueprints elsewhere should be able to draw on what it holds.

Right now, when a location with a StorageBox `Storage` works out `needRes`, it takes `StoreLimit` and subtracts what is already in `store.Store`. When a feed arrives, any non-blueprint location whose `LocationType` is not `Storage` goes through `CheckInteractResource`, as if it were a crafting or harvesting site. A storage box with `LocationType.Building` falls into that branch. I think the subtraction probably counts the stock twice once the storing code also accounts for the current contents, so I'll hand over the plain `StoreLimit`. I also want to skip `CheckInteractResource` when `Storage.StorageType` is StorageBox. Then the surplus-return logic after that branch decides what comes back.

The new condition reads `Storage.StorageType` without a null check. I need to confirm that every non-Storage, non-blueprint location that reaches this point really has a `Storage`. If some don't, the condition has to guard against null. On the `Storage` side, Building-type boxes also need to subscribe to `OnBuildComplete`, the same way storage locations do. A test should build a box, put the only rope inside it, and check that a wall blueprint still gets finished with that rope.